Audit log calls across the app name the same "displaying a record" action in several different ways, such as DISPLAY, Displaying, Viewed and Read. Data types are named just as loosely. Every on-screen display of patient data, including the picture boxes here, should log one uniform view action. Reports and filters depend on that consistency.

When the picture box shows an image, this code calls getImage with an out addwrapper. It then passes that wrapper to AuditLog_RecordAction.convertAndAdd2 with DataActionType.DISPLAY and the text "Displaying". Other call sites use Displaying, Viewed or Read for the same kind of event. That is the real problem: the action vocabulary has drifted. Log entries for identical user actions probably cannot be grouped or filtered together. The fix settles on a single View member, and each caller moves to it, so that no alias lingers.

Here only the enum member changes. The "Displaying" text and the null detail argument stay as they are, and so do the resize and the Image.FromFile calls around it. Other files also rename data types, such as ContactLensOrder, Appointment and PatRecall, and some ref parameters become out. Every remaining use of the old names still needs a look. Any serialized or stored form of the old values also needs checking, because it has to map cleanly. A test should confirm that displaying a picture field records exactly one View entry for the wrapper that getImage returns.